The comment above the IndEstimatePlanningDetailInv column migration is misleading. It talks about numeric and decimal being the same type in SQL Server, but it does not explain what the script actually does. It should state that the script aligns both columns with the procedure parameters and makes them NOT NULL, and why the TransferAmount default constraint is dropped and then added back.

Right now the comment says that numeric and decimal are the same type in SQL Server and that this keeps the declared types in line with the procedure parameters. The script underneath does more than that. It alters Amount to decimal(20, 8) NOT NULL. It drops DF_EstimatePlanningDetailInv_TransferAmount, then alters TransferAmount the same way. The remark about numeric and decimal describes neither step. It also leaves a reader wondering why a default constraint is touched at all, since SQL Server won't let the column be altered while the default is bound to it.

I'm rewriting only the comment. It now says that both columns become NOT NULL to match the procedure parameters, and that TransferAmount's default is dropped for the change and added back afterward. I'm assuming the re-add comes later in the same command string, beyond the lines I'm looking at, so I need to check that before I commit the wording. Nothing executable changes, so there is no behaviour for a test to pin down.